The guild war opponent page lists each enemy member's name and war points, but there is no way to attack any of them, so during the war phase players can only look at the list. The page needs an attack action for each listed opponent. The attack should be sent to the server, the fight should be played and shown as a guild war fight with the points gained and the win streak, and the war page should come back with fresh totals afterwards. This is the core action of the war, and without it the feature cannot be played.

Right now OpponentPage.Start sets the title and walks over opponents.Values, writing one "Opponent" text line per member from its Name and VictoryPoint and stepping y down by 12. It only iterates the values, so the member's user ID is thrown away, even though the dictionary is keyed by that ID and the attack needs it. So I'll iterate the key/value pairs and keep both. I'll copy the key into a local inside the loop before the closure captures it, so each button attacks its own member.

Next to each text I'll place a texture button labelled MLString.UnionBattle_Attack and name its GameObject "Attack_" plus the user ID, so a test can tap a specific member. A private Attack(userId) calls WebRequestHelper.Attack. It parses the reply into BattleInfo and opens a BattlePage with FightFromType.UnionBattle. Reusing the existing battle page with the union war source type seems better than building a new result screen, because the VP and win-streak readouts probably depend on that source type. The close callback calls Common.RefleshBattleInfo(unionId), which should request MainUnionWar for the enemy union again. I still need to check that MLString.UnionBattle_Attack exists and that WebRequestHelper.Attack accepts an int ID. I'll also update the class summary to say each member can be attacked.

The test signs in during the war phase, opens the war screen and checks MyPercent "300". It opens the opponent list and sees "foe1  15", taps Attack_20001, and checks that the logged request is UnionWar Attack with the ID "20001". It skips the fight and expects UnionBattle_GetVP 12 and PVP_LianSheng_Add 2, the streak taken from UserInfo.Union.WarStreak. On confirm, it expects the refreshed MainUnionWar request for union 601, and the display should read 312.